The shared test harness that launches the planner on its own UI thread does not start up reliably. The step that records each of the four panes' task titles at startup appears to stall until the full startup wait runs out. Afterwards the recorded titles are probably missing, and every test using the harness pays that delay. Startup should finish as soon as the main window is ready, with each pane's starting titles correctly captured, so tests that compare against the initial state work and the suite runs quickly.

All of this setup runs inside the harness class's static initializer on the test thread. It starts an STA thread that calls Program.Main through reflection, hooks a one-shot Application.Idle handler there, and blocks on a ManualResetEvent for up to 60000 ms. The Idle handler calls this class's own Pane helper and writes into the static StartTitles array. Both touch the class while its type initializer is still running on the other thread, which is itself waiting for the event. So the UI thread probably blocks on the initializer lock, the event is never set, and the wait only ends when it times out. That is the stall and the lost titles.

Rearranging the Idle handler is not enough, because anything it does with this class's statics hits the same lock. I will keep the UI thread's normal work away from the class. The test thread polls every 20 ms until _startError is set, the 60-second deadline passes, or MainForm.Instance exists and IsHandleCreated is true. It then calls form.Invoke to read the titles on the UI thread. The delegate works only with MainForm: it gets the private taskPane1 to taskPane4 fields by reflection and converts each TaskPane's Tasks to titles. It writes them into a local array, and StartTitles is assigned only after the Invoke returns. StartTitles loses its field initializer, and the event goes away. I will add a comment stating the rule, since the hazard is easy to miss.

A test should pin down that the harness comes up without waiting out the deadline and that StartTitles holds four arrays matching the panes' titles at launch. The Edit-menu and tray tests changing alongside this probably lean on this harness and should run as the check.